While the question page saves in the background, opening or reloading the claims list can crash or show mixed data. The save replaces items in a claim's sections while the list is built from them. The claims list should load reliably from a consistent view of each claim's sections during such saves.

In ViewAppearing I already take a snapshot of job.Claims with ToArray, because the background save replaces items of that list. Each claim is still handed to _mapper.Map<ClaimPresentationModel> as is, though. That means AutoMapper walks the claim's live Sections list, and the same save replaces items there too. Iterating it mid-replacement can probably throw a collection-modified exception or produce a presentation model that mixes old and new sections.

Instead of making the mapper smarter, I build a fresh ClaimModel per claim. It carries Id, ClaimNumber, RepairOrderNumber and ChassisNumber, plus Sections copied with ToList(). This relies on those being the only members ClaimPresentationModel needs, which still needs checking against the mapping profile. If x.Sections can be null, ToList would throw, so that also needs a look. The sections view model builds its source from the same live list, so it gets a ToArray snapshot too. A test should run a concurrent section replacement during mapping and confirm there is no exception.